Uploading a zip stream to the server sets the application/zip content type on the whole multipart request rather than on the file part. The server may then not parse the file correctly. Also, a network failure during the POST throws out of the upload method uncaught instead of being logged.

Right now the method wraps the stream in a StreamContent and adds it to a MultipartFormDataContent under the name "file". It then overwrites the ContentType header of the multipart container itself with application/zip. That replaces the multipart/form-data type and its boundary parameter, so the body is no longer described as multipart. The fix is to keep a reference to the StreamContent, set application/zip on that part's headers, and then add it to the form. The outer content keeps the multipart type the framework gives it.

PostAsync can throw on connection errors, and nothing catches that today. I'll wrap the call in a try/catch, log it through logger.ERROR with the exception, and return early. The later code reads response.RequestMessage, so it must not run with no response. One edge case stays: an error status code is not an exception, so it still reaches the logging that follows. A test should check that the outgoing request is multipart/form-data with a boundary, that the "file" part carries application/zip, and that a failing handler leads to a logged error rather than a thrown exception.